Several private fields in the calendar view model look like they start with `_cmd`, but the "c" is actually a Cyrillic letter that looks identical to the Latin one. The fields are the backing fields for `CmdAddSeasonsOpened`, `CmdAddDayTypesOpened`, `CmdAddSeasons`, `CmdAddDayTypes` and `CmdApplyDayType`. Searching for these names finds nothing. Typing them by hand gives a compile error that is baffling. Tools that assume ASCII identifiers get confused. The fields should use ordinary Latin spelling, and the same cleanup is wanted in the other administration view models that have this problem. Behaviour must not change.

The calendar view model keeps its popup flags and lazily created commands in private fields. Their names appear to be `_cmdAddSeasonsOpened`, `_cmdAddDayTypesOpened`, `_cmdAddSeasons`, `_cmdAddDayTypes` and `_cmdApplyDayType`. In fact the first letter after the underscore is a Cyrillic "с", not a Latin "c". The code compiles and runs because every use spells the field the same way. The trouble comes when a developer searches for `_cmd`, or types a field name from memory: the search comes back empty, or the compiler says the name does not exist. The public properties already use Latin names, and the `OnPropertyChanged` strings use Latin names too. So XAML bindings never depended on the odd spelling.

The fix is to rename each field to its plain Latin spelling and update every place it is read or written. That means the getters, the equality check and assignment in each setter, and the null-coalescing lazy initialisers. These fields are private, so the change stays inside the class. Reflection on field names is unlikely here, but I should still grep for string references to be sure. The property names, the command captions, and the delegates passed to `DelegateCommand` all stay the same, so nothing observable changes.

Other files have the same problem. The daily rate view model has Cyrillic-prefixed `_cmdInit`, `_cmdSetPrices` and `_cmdSetPricesOpened`, and those get the same direct rename. The dictionaries view model is harder. There the Cyrillic-named methods are `СmdImportVariants` and `СmdExportVariants`. Spelling them in Latin would give them the same names as the public `CmdImportVariants` and `CmdExportVariants` properties, which would collide. So those methods take an `Execute` suffix, which fits the `...Execute` convention used elsewhere. The invoice type list also has a `#region` label with a Cyrillic "С"; it does not affect compilation but should be fixed too.

There is no new behaviour to test. The build must still succeed, and the calendar's season and day-type popups and the apply command must still open and run as before. A cheap check worth adding is one that scans the C# sources for Cyrillic characters inside identifiers. That would pin the cleanup down and stop this kind of look-alike from coming back. The check must not trip on legitimate Russian string literals such as "Выгрузить цены тарифа".